Exports should behave predictably when the recorded data is incomplete. A recording whose last message is cut off mid-header (for example, when the recorder stopped suddenly) should still give a raw export that keeps every complete video frame written before the cut. The export should then fail with an error instead of appearing to succeed. Likewise, asking the MP4 converter to convert when nothing was backed up should raise an error rather than quietly do nothing. Users need to know when an export is partial, without losing the footage that was recovered.

The existing test AFailedFfmpegRunFailsThePiece calls player.convertToMP4 on the temp path with nothing backed up. It never checks the outcome; it only relies on the later AddSubtitlesToVideo throwing InvalidOperationException. I want the converter to report an empty input itself, so the test now expects an ApplicationException from convertToMP4 before it appends "_sub" to FinalFileName. The subtitle assertion stays as it is. The converter probably needs a check for missing input, and I still need to look at any other callers that currently rely on it returning silently.

For the truncated recording, I build a one-channel disk with RecorderDisk.Make covering 09:00–09:10 and take its single file. I then append six bytes: a zero, the characters '3', 'd', 'c', then 5 and 0. These mimic the start of a next message header that ends before it is complete. The player is opened fresh with N9MDisk and DiskTypeEnum.FS4 so it reads the damaged file, and GetSegmentsForDate is called before building the MOVExportManager. The parser will run off the end while reading that header. An IndexOutOfRangeException is what the test pins, so StartExportRaw must let that surface rather than swallow it.

The more important property is that the frames already parsed are not lost. The v.h264 output must be byte-for-byte equal to RecorderDisk.VideoPayloads. That means whatever writes the raw streams has to flush and close its output even when the read loop throws, probably by disposing the writers in a finally or using block. The test deliberately does not assert on the audio file or on progress reporting, since those are not guaranteed after a failure.